Some names in the customer profile code do not match what they do. The message shown when the document ID fails its format check is named as if it were a phone-format message. The command that lowers the adult-children count has a generic name that breaks the pattern of its sibling commands. The gallery label is misspelled. These names mislead anyone reading or binding to the code. The names should be corrected with no change to what users see.

In the profile validation, the branch that checks CurrentCustomer.DocumentId against the document regex sets fault to Literals.PhoneFormatNotValid. Its text, "El formato del documento no es correcto.", is already about the document, so only the name is wrong. I'll rename the constant in Literals. I'll also rename PhoneGalery to PhoneGallery, since the photo-origin action sheet both displays it and compares against it. The job test's InlineData for field 7 must follow the new message name. Because the strings don't change, the test still checks the same message text.

The family-member commands come in Increment/Decrement pairs for Adults, Nens and Baby. The adults decrement is just DecrementCommand, so I'm renaming it DecrementAdultsCommand. Its logic stays the same, clamping at zero with Math.Max. The risk is that the view binds by string. The XAML probably refers to DecrementCommand, and a stale binding fails silently, so the minus button would stop working with no compile error. I need to update that binding, then search for any other uses of the old constant names.